The total retry budget for chunk failures is never reset, so it is shared by every transfer a client instance runs. After enough failures in earlier transfers, a later transfer rethrows its first WebException without any retry. Each transfer should get its own full budget, so that earlier failures do not make later uploads fragile.

Right now _totalRetryCount is only ever incremented, in the WebException handler of the chunk loop, next to the per-chunk retryCount. The documentation comment says so openly: the count spans every transfer made by the instance, and the 41st failure overall is rethrown. MaxTotalRetriesCount is 40. That makes the cap a lifetime limit per instance, not a per-transfer one, which is clearly not the intent of a retry budget. The fix is to set _totalRetryCount to zero at the start of doTransferFile, before the service is created. The other client class, which checks ServerRestBaseUri and uses an HttpClient, has the same field and the same problem, so it gets the same reset and comment update.

I also switch the increment to Interlocked.Increment. It probably does not make overlapping transfers on one instance correct, because the reset would still clobber a shared counter, but it keeps the increment atomic. The per-chunk limit of 4 is unchanged. Tests should pin down two things: a second transfer after one that used up the total budget still retries normally, and within a single transfer the 41st failure is still rethrown.